The frame-handling code in the BBus core is hard to follow because many locals and fields have names that say nothing or mislead. In ProcessFrame, a motor's address is called IoLocker, a thermostat's address is called Name, and a field that holds the address from an echo reply is called frameIndex. The device-kind check compares against a bare number, and there are redundant casts and copies. The address-change context and the TCP log listener have the same naming problem. I want names that say what each value is, with no change in behaviour, so the protocol handling can be reviewed and maintained safely.

ProcessFrame takes the frame as _Data and immediately copies it into a local Data, which adds nothing, so I take Data as the parameter directly. Module state is decoded only when (int)DeviceKind == 1. That hides which device kind is meant. I want to compare against System_Type.BBus instead, but first I need to confirm that BBus really has the underlying value 1. Another spot still tests (int)this.Owner.DeviceKind == CodeValues.to(1), so whatever BBus maps to must agree with that as well.

Most of the work is renaming locals whose names hide their meaning. In the BB_NICE_MOT branches, Data[1] * 256 + Data[2] is stored in IoLocker and passed to UpdateMotorStatus. It is the module address from bytes 1 and 2, so motorAddress fits. In the search path, TmpId is the same address passed twice to RequestModuleStatus, so it becomes moduleAddress. In the thermostat block, Name is also that address and becomes thermoAddress. Tmp is a temperature. The value called Hum is built from bytes 12 and 13, the same pair that the other sub-code reports as the temperature set point, so calling it humidity misleads. It is probably a running set point, and spRun is the closest honest name. The real humidity comes from byte 11 and is handled separately. The log strings built from StringTable entries stay exactly as they are, and only the variable spliced into them changes.

The field frameIndex is the misleading one at class level. Sub-code 1 or 3 writes the echoed module address into it, not any index into a frame, so I rename it lastEchoAddress where it is declared and fix the comment that calls it "the current frame index". I still need to search for every other reader of frameIndex, because a missed use would simply fail to compile. That is the good kind of failure, but I should check it anyway.

Two casts can go. On the motor path, (byte)0x00 assigned to OutputStatus is a constant that fits in a byte, so the cast is noise. In the enrollment check, (long)(Data[1] * 256 + Data[2]) == (long)CodeValues.to(71) compares two integer values, and dropping the widening does not change the result, provided to() returns an integral type. I will confirm that rather than assume it. The Data.Length > 11 guard stays in place, after the address comparison, exactly as now.

Several other files need the same treatment. AdrChangeContext has fields Input and Source that are really the new module address and the MAC, so they become NewAddress and Mac, together with the locals and comments in Encode. Every site that fills that context needs updating too. In the TCP listener, serv, th, rx, azero, za and ip_tmp become listener, client, logLine, keepAlive, address and command. One comment claims that one device kind puts the frame on the send queue. It should say the frame is handed to RaiseDataReceived. A log call that builds a temporary string can pass the expression straight through.

Nothing here should change behaviour, so tests should pin down current outputs. A BBus-kind frame from a known BB_NICE_MOT module should still reach UpdateMotorStatus with the address from bytes 1 and 2. Sub-code 1 or 3 should store that address and, during an active search, request status twice and set findProgramsBusy. The thermostat handlers should receive the same address, temperature and set-point values, including the rescaling above the threshold. An enrollment reply should be accepted only from the fixed address. A non-BBus kind should skip module-state decoding.